The phone-order list form carries its own helper for building the large touch-sized buttons, and the other phone-order forms (the order entry screen with its product buttons, and the collection screen) reach into that list form to build theirs. So unrelated screens depend on one particular window just to get a button, and the helper is tied to the wrong owner. I want all phone-order screens to build their buttons through the application's one common button helper, so that button size and behaviour stay consistent across screens and no form depends on the order list window.

Today PhoneOrderView declares an internal static addButton(FlowLayoutPanel, string, EventHandler). It creates a Button 110 by 60 with the given text, hooks the click handler, appends it to the panel and returns it. Its own constructor uses it for the top-panel buttons (Yeni Sipariş, Düzenle, Sil, Yenile) and the bottom-panel ones (Paketçi Ata, Tahsilat, Otomatik Tahsilat, Paketçileri Kaydet). The summary comment says plainly that it is also meant for the other phone-order forms, and they call it as PhoneOrderView.addButton.

The trouble is ownership. A general widget factory sits inside one specific form, so the order entry form and the collection form compile against PhoneOrderView only to get a button. The button helper used by TableSelectionView is the natural shared home, so I mean to point every phone-order form at TableSelectionView.addButton and delete the copy here rather than keep two helpers that could drift apart. I could instead pull the method into a new static utility class, but adding another type for one method is more than this needs when a shared helper is already the obvious target.

The replacement has to match what callers rely on. The first call here assigns the result to AcceptButton, so TableSelectionView.addButton must return the Button, not void. It has to accept a FlowLayoutPanel, or a base type of it, plus a string and an EventHandler, because paketciAtaButton_Click is passed as a method group and the lambdas use the (s, e) shape. Its access level must let the phone-order namespace call it. Whether it also gives the 110 by 60 size and appends to the end of the panel still needs a look in TableSelectionView. If it differs, the phone-order screens would change layout without anyone asking for it, and I want that to be a choice I make on purpose.

Beyond this file, every PhoneOrderView.addButton call in the other phone-order forms must move: the bottom-bar buttons and the loop that builds product buttons on the order entry form, and the Tahsil Et, Açık Hesap, Siparişi Aç, Cari Kart and Kapat buttons on the collection form. Once the method is gone from PhoneOrderView, any call I miss fails to compile, which makes the move easy to check. I should still search the project for other callers.

A test should build each form and check that the buttons appear in the expected order with the expected text and size, that clicking one fires the matching event (for example Yeni Sipariş passing the phone box text to NavigateToNewPhoneOrder), and that AcceptButton on PhoneOrderView is still the Yeni Sipariş button, so pressing Enter in the phone field keeps starting a new order.